The scrolling texture offset jumps visibly when it wraps. Whenever the accumulated offset reaches 1, it snaps back to exactly 0 and discards the overshoot, so steps that don't divide 1 evenly, such as 0.3, cause a hitch in the scroll. The wrap should keep the leftover so the scroll stays smooth.

In offsetTexture, baseX and baseY each gain offsetX or offsetY per call. Once either reaches 1 it is set back to 0. With a step of 0.3 the sequence is 0.3, 0.6, 0.9, then 0. The true next value is 1.2, which should read as 0.2, so the overshoot of 0.2 is lost and the scroll stutters every cycle. The fix is to subtract 1 instead of zeroing, which keeps the fractional remainder. The comment above also has to change, so it says the sequence continues to 0.2.

Subtracting 1 once is enough, because a single step adds at most one offset, provided offsetX and offsetY are below 1. A step of 2 or more would leave the value at or above 1 after one subtraction, so a repeat-until-below loop or Mathf.Repeat would be more robust. I'm keeping the simple form to match the code's intent. The condition still only checks the upper bound. Negative offsets are never wrapped, and that stays unchanged. A test should step with 0.3 and expect roughly 0.2 on the fourth call, within floating-point tolerance.